Several worker classes in ConfigAdvisor each expose a method called DoIt: one probes a fixed list of ports, one sends queries, one pings hosts. Because the name says nothing, callers and thread start-ups are hard to read and easy to mix up. Each method should get a name that says what it does. The port-list field should also have a plural name, since it holds many ports. Behaviour must not change.

In Conx, DoIt walks the int array called port, which holds a fixed list of port numbers ending with 67 and 68. For each port it stops early if _abort is set, calls OnWorking, tries PortConnect between Host1 and Host2, reports through OnResult, sends socket or general exceptions to OnError, and then sleeps 200 ms. The only caller I know of is the place that builds the portscan thread from conx.DoIt. I am renaming the method to ConnectPorts and the array to ports. The singular name made every port[i] read like one value, and DoIt hid the method's purpose at the thread start-up. I thought about names like Scan, but ConnectPorts matches the PortConnect call the loop makes, so it reads consistently.

This is a rename only. The loop bounds, the abort check, the event order and the sleep all stay the same. The same cleanup also renames DoIt to SendQueries on the query sender and to Ping on ObjectRequest, and those call sites have to move with it. Because these are delegate references and direct method calls, the compiler will catch any caller I miss. Still, I should search for DoIt across the project, including any reflection or string use, to make sure none is left. A test should start the port-scan thread and check that OnWorking and OnResult still fire once for each port, in order.